When an aircraft sits still on the ground, velAir is zero and the tailwheel steering divides by it. The wheel then gets an infinite or NaN steer angle, and ground handling breaks at a standstill. Steering should stay well-defined at zero airspeed, in both control modes.

In both modeNumber branches, spitfire sets tailwheel.steerAngle to 1.5f/velAir times the negated yaw stick (controlRightX in mode 1, controlLeftX in mode 2). When velAir is 0, as at rest before takeoff, the float division yields infinity or NaN. That value probably ends up in the wheel collider and corrupts the physics. A negative velAir would also flip the steering direction. I'll guard each assignment with velAir > 0, so the angle is only written when the division is meaningful. Otherwise the wheel keeps its last angle. Clamping the divisor would also work, but it would invent a large steer angle near zero. The guard is the smaller fix and matches what the other aircraft scripts are getting.

The same pattern exists in the other plane classes, so they need the same guard. A test should run a fixed step at velAir 0 and check that steerAngle stays finite in both modes. At positive speed it should still equal 1.5/velAir times the input.